In Prep_LINK, the check that decides whether the LINK layout block runs ANDs in a local boolean that is always true and never changes. This adds noise to an already subtle condition. The cleanup should make the condition say only what really decides the branch, with no change in behaviour.

Prep_LINK declares a local `flag` set to true and never reassigns it. The only place it is read is the guard `flag == true & DEFText.Font.Name != _pfc2.Families[0].Name`. Because `flag` is always true, the guard reduces to the font-name comparison. The surrounding comments already say the DEFText font family is the marker for which layout is active. Keeping `flag` suggests some state that doesn't exist, and it hides the fact that the font name alone decides whether the block runs.

I'll remove the declaration and keep only the font-name comparison. The non-short-circuit `&` has no effect here, since evaluating `flag` has no side effects, so nothing changes. Families[0] is still read whenever this guard is reached, so the existing concern about missing font files (IndexOutOfRangeException) is unchanged. A test should confirm the block still runs when DEFText's font differs from the _pfc2 family and is skipped when they match.